Deleting one document's data and taking fingerprint training locks both rely on SQL against the learning database, and nothing checks that the statements behave. Removing a document should clear its rows from every table that holds them, leave other documents alone, and report false for an id that matches nothing, including an id containing quotes or semicolons. A fingerprint lock should belong to one owner, be renewable by that owner without creating duplicates, count once among active owners, and disappear when the owner releases their locks. Both behaviours need tests run against a real database.

The cleanup repository deletes by document id from many tables. Most of them key the document by ArchiveId, DocumentFiles uses DocumentId, and Documents uses Id. The fingerprint lock repository keeps one row per locked fingerprint in FingerprintLocks. Lock calls ReleaseLock first and then inserts, so a second Lock by the same owner replaces the row instead of adding one. GetById returns a lock with a null owner when no row exists. GetNumberOfActiveUserWithLocks counts distinct LockedBy values whose LockedUntil is later than now. Its statements go through ParameterizedCommand, so values are bound as parameters and never pasted into the text. Mocks would not exercise any of this SQL, so I want tests that create the real tables in a throwaway learning database through the existing NewLearningDatabase helper.

For cleanup I create all thirteen archive-keyed tables plus DocumentFiles and Documents. I insert an "old" and a "new" document and put one dependent row for each in different tables. Cleanup("old") must return true. An id full of quote and semicolon characters must return false and must leave the Documents table in place. Afterwards DocumentRepository should list only "new", and LogEntries should be empty. I read that count through a raw command on the unit of work's connection, and I compare it as a long because ExecuteScalar probably returns a 64-bit integer for COUNT here. If LogEntries or Documents were missing from the cleanup list, or the id were spliced into the statement, the test would fail.

For the lock I check that an unlocked fingerprint has no owner. Then I lock it twice for the same owner with different expiries and assert that the owner stays the same and the active-owner count is exactly 1. That count is the point that catches a failed renewal, but not a duplicate row, since it counts distinct owners. After ReleaseLocks for that owner, GetById must again show no owner. Both expiries lie in the future, so the count does not depend on timing.